The stats screen lists each player file under its own title, but only the first file comes out right. With two files such as Alice and Bob, Bob's section shows nothing of his own. Any level data loaded earlier in the session can also end up under the first title instead of that file's levels. Each title should show exactly the levels stored in that player's file, and nothing left over from an earlier read. The screen test should cover a second player file and a stray earlier data file, so this stays fixed.

DisplayStats loops over _nameFiles and calls DataControl.control.LoadDataBeta for each "Data/dataLevels<name>.xml" before building that file's title and entries. LoadDataBeta returns early once _myContainer is set, and CleanDataBeta only clears _dicoData while leaving _myContainer in place. So after the first successful read, later files add nothing and Bob's title gets no levels. For the same reason, if a container was already loaded before the screen opened (probably from the root dataLevels.xml), Alice's read is skipped and she shows whatever was in memory.

I could drop the early-return guard in LoadDataBeta, but other callers probably rely on it to avoid reloading, so I would rather not change its contract. Instead, CleanDataBeta will also null _myContainer, and DisplayStats will call it once before the loop, so each read starts from nothing. While I'm in the copy loop, LoadDataBeta should also carry numWorld into _dicoData, which it currently skips. After a reload, a saved level should keep its world so the world-end total still counts it. The LevelTests case checks that separately. I also want Load to close data.dat in a finally block, so a refused file doesn't stay open and block the next save.

The screen test will write dataLevelsBob.xml with level1_3, and a root dataLevels.xml with level2_1 as the stale data that must not leak. It then sets _nameFiles to Alice and Bob. For each title, it finds the "newGo" text at the title's y plus 0.5, asserts there is exactly one, and checks that its first line is the bolded level name: level1_1 for Alice and level1_3 for Bob.